The online service code no longer builds against the current ENVIS and QUADETOR libraries. ServiceBll and UniDataStore are static classes now, not namespaces. The enumerations this code uses have also changed: configuration kinds (export, download, connection), the repeat mode of an online connection row, the unknown property type and the download result. Device identification now also takes arguments. Please bring this code in line with those APIs. The behaviour must stay the same: the identify-once or identify-every-time gating, export and download scheduling, and session creation. The service should then compile and run as before.

This code sets up online connections, downloads and exports. It refers to library members that have moved or changed name. It imports ENVIS.Business.ServiceBll and ENVIS.Model.UniDataStore as if they were namespaces, but both are classes now. The nested types it uses unqualified, such as CfgTypeEnum and the data-store types, only resolve through a static import. So the two using lines have to become `using static` rather than plain namespace imports. If I fully qualify every use instead, I touch many more places for no benefit.

The enum values are the larger part of the work. In the identification block, the rows are filtered on ConnectionOnlineRow.RepeatUpdateE.AllTime and FirstTime. The comment above that filter gives their meaning. One mode is "identify every time, and it has never been identified yet". The other is "identify only the first time". In the current library these are named Repeatedly and Once. I map them by that meaning, not by position: AllTime becomes Repeatedly, still combined with the statusRow.Time == DateTime.MinValue check, and FirstTime becomes Once. If I swap them, devices that should be contacted once get contacted forever, or the other way round, and the code still compiles. So this mapping needs the most care.

The identification call itself changes. IdentifyDevice now takes two boolean arguments. The other callers I know of pass false, false, which matches the existing devM.Connect(false, false) style. Passing false, false is probably the plain identification with no extra behaviour, so it should be equivalent to the old parameterless call. I still want to check the parameter meanings in DeviceManager before I commit. The guard that decides whether to save the rows tests for an unknown property type, EPropsType.eUnknown. That value is now Undefined, and the rest of the condition stays as it is: d must be a CIdentification and deviceType must be non-zero.

CfgTypeEnum appears in several places. There is the export filter in the per-database config loop, and the three-way branch between download, export and connection when the configuration dictionary is refreshed. Removal of stale entries uses it, so does counting download configs, and so does the public property that collects exports. dtExport becomes OnlineExport, dtDownLoad becomes OnlineDownload and dtConnection becomes Connection. The counting line indexes cntTypes by (int)type. I need to look at how that array is sized, and whether anything downstream reads it by the numeric values of the enum. If the numbering changed along with the names, that array needs a look too. Finally, DownloadManager.EDownloadResul.eSuccess becomes Completed_OK. It is used in two places: the initial value passed by ref into CreateSession, and the LastDownload flag in the loop statistics.

I keep this a strict one-to-one rename and do not rework any logic. The goal is to compile against the new APIs without changing behaviour. Mixing in refactoring would make regressions harder to trace. I should also search the project for any other reference to the old member names, because other files are being updated alongside this one.

Tests should pin down the repeat gating. A Once row is always identified. A Repeatedly row is identified only while its status time is still DateTime.MinValue. With neither, the device is not contacted. They should also check that an Undefined property type, or a deviceType of zero, skips saving. Configurations of each kind should land in the right branch, so exports reach DataExport and downloads produce loop operations. A successful download should report LastDownload as true.